The handler subscribed to BasePanelObject.OnPanelPartDrag is named OnPanelPartDragEnd. That suggests it only reacts when a drag finishes, but it actually handles every drag state it receives. Rename it so the name matches the event and what it does, and make no behavior change.

Right now the class subscribes a protected method called OnPanelPartDragEnd to BasePanelObject.OnPanelPartDrag in OnEnable and unsubscribes it in OnDisable. The method takes a PanelPartState and switches on it, so it serves the whole drag event, not only its end. The "End" suffix misleads anyone reading or overriding this code. I want the handler to carry the event's name, OnPanelPartDrag. The other option, splitting the method per state, would change behavior, and I only want the name to be accurate.

Both the subscription and the unsubscription need the new name at the same time. If only one of them changes, the delegate removed in OnDisable no longer matches the one added, or the code simply fails to compile. The method stays protected and non-virtual. Subclasses or other code that reference OnPanelPartDragEnd by name probably exist and still need a search and update. A test should confirm that enabling and disabling the component still adds and removes exactly one handler, and that each PanelPartState still reaches the switch.